The link editor's toolbar button fails when the HTML editor has no current page, for example when it is hosted outside a page. It should simply show its links as usual. The dialog should also follow the user's interface language rather than the formatting culture.

In Initialize, the tool dereferences editor.CurrentPage.Property twice, to look up the HideImageLinks and HideTextLinks properties. When CurrentPage is null, that throws before ClientSideOnClick is built. The fix is to check CurrentPage for null first and leave hideLinkImages and hideLInkText at "false". That way, with no page, nothing is hidden. I prefer this to returning early because the button should still be set up. The validator's HideBeldaviaLinkEditor check has the same dereference and needs the same guard. Page lookup that throws PageNotFoundException is probably better off returning null too.

The language currently comes from CultureInfo.CurrentCulture.Name, which is the formatting culture. The dialog text should follow CurrentUICulture instead. The CurrentUserLanguage setter also needs a look: it compares the new value against the cached field instead of the cookie, and it writes CurrentUICulture instead of the given value. A test should build the tool in an editor with no current page and check that the dialog opens with both link kinds shown.